The delay-time picker screen looks up its title and its minute/second wheel labels by bare numeric string IDs (11036, 15824, 15825). Nobody can tell from the code which text will appear, and a renumbered resource would silently show the wrong label. The lookups should say which string they mean.

Today ShowForm sets the title with Language.StringByID(11036). InitMiddleFrame fetches the two wheel suffixes with 15824 and 15825, storing them in variables named m_day and m_month. The names are misleading: the picker's first wheel runs 00 to 59 plus a final 60, so these are really minute and second labels. The same bare numbers are scattered through other screens too: the safety delay settings use 15824 and 15825 for minute and second, and the PIR sensor time list uses 15825 for second. The fix I want is to reference the named members of R.MyInternationalizationString instead: AddDelayTime, uMinute and uSecond. That is better than leaving the numbers with a comment, because the name says which text is meant at the call site, and it is the form the other screens are moving to.

The edge case is that each named constant must map to the same text as the number it replaces. Otherwise the title or the wheel units change unnoticed. That mapping still needs checking in the resource class. I am leaving the m_day and m_month variable names alone to keep this change minimal, though renaming them would help later. A test should open the form and confirm the title and the minute/second suffixes render exactly as before.